The generated ProcedureProfile controllers import far more namespaces than they use. In the catalog-management bulk-action controller this bloat also forces a block of type aliases (Document, DocumentItemStatus, ProcedureCatalogState and others) that exist only to settle name clashes between namespaces the code does not need. Other generated controllers in the same area have the same problem, and one of them has to spell out which ProcedureProfileServiceClient it means. The generated controllers should import only what they use, resolve type names without guesswork, and behave exactly as they do today.

The bulk-action controller opens a long list of namespaces: MvcLib Marshalling, TreeModel extension methods, the Vortal reference-data plugins, and many Community contract sub-namespaces for categories, policies, market-council actions, procedures and suppliers. Because several of those define types with the same names, the file also carries seven aliases, Document, DocumentItemOrigin, DocumentItemStatus, DocumentQueryParameters, DocumentRequestStatus, ProcedureCatalogState and SupplierDocumentTypeCategory, to pin each one down. The body I know about does not appear to use those types. If so, both the imports and the aliases are noise that hides which dependencies the controller really has.

I plan to keep only the namespaces I expect the class to need: MvcLib Controllers, Expressions and TreeModel, MvcBase Models, BLTemplate service contracts, and Community Contracts plus Contracts.Document. With the clashing namespaces gone, the aliases have nothing left to resolve, so they go too. I prefer this to keeping the imports and adding more aliases, because every alias is one more thing that can break when the contracts change. Before deleting them I still need to check the rest of the class and its partial counterparts for any unqualified use of those types.

The other generated controllers get the same pruning. In the one where ProcedureProfileServiceClient could resolve to more than one type, I will name it fully as AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient. That keeps the reference unambiguous whichever imports remain.

In the Inactivate init path I also want InitializeModel called the way I expect the rest of the generated code calls it: positionally, with true, ProcessInactivateBoundArguments, null and null. That form depends on cleanSession being the first parameter and getAction the second. It also depends on the two trailing parameters defaulting to null today. Otherwise, passing null explicitly would change behaviour, so I need to check the signature and any overloads to confirm the same one is chosen. The real test is that the project builds without ambiguity errors. Beyond that, a check on the Inactivate path should confirm it still sets _currentInitAction to Inactivate, starts from a clean session and runs ProcessInactivateBoundArguments.